On iPhone, when Game Center sign-in fails or the player declines it, the game silently falls back to device-based login. The player never learns that their progress won't be tied to Game Center. Before falling back, they should be told once per saved settings.

Today OnAutrizationFail goes straight to setting GlobalApiValues.token to deviceIdServerToken and continues with device authorization. That path is fine on Android. Now iOS authenticates through Social.localUser.Authenticate and Game Center signatures, and any failure there also lands in OnAutrizationFail, so iOS players get no explanation.

I'll add a guard at the top of OnAutrizationFail for RuntimePlatform.IPhonePlayer. The guard runs only when SavePrefs.SavedSettings.isPlayerRefusedAuthorizationGameCenter is still false. It sets the flag first, shows windowIosDontEnterGC, and returns. The window's OnClose hides it and calls OnAutrizationFail again. Because the flag is already set, that second call skips the guard and runs the normal device fallback, so there's no loop. I'd rather re-enter the method this way than copy the fallback logic into the close callback.

Two things still need a look. I need to confirm that the flag is actually persisted, since I don't save it here. I also need to wire windowIosDontEnterGC as a field. A test should cover the iOS path: the first failure shows the window and sends no token, closing it proceeds with device auth, and later failures skip the window.